In the TelvoTec SDK, DataStart, BadRecordCount and RecordList can be set but never read back. Callers that parse a file need to read back where the data starts, how many bad records were found, and the list of records. Each should return the value last assigned.

Right now DataStart, BadRecordCount and RecordList each have only a setter, marked NoInlining, that writes to the backing fields ao, ap and aq. Nothing outside the class can read these values after they are assigned. I don't know why the fields have such short names. A sibling class in the same namespace has the same write-only shape on Name, Index, StartPos, EndPos, Length and Record. That class needs the same fix, and callers probably walk RecordList and then read those per-record positions.

The simplest fix is to add a getter to each property that returns its own field directly, marked NoInlining like the setter. I'll keep the explicit fields rather than switch to auto-properties, because other code in the class may use ao, ap and aq directly, and I'd still need to check that. The getters do no copying or null handling, so RecordList returns the same list reference that was set, or null if nothing was set. A test should set each property and check that reading it back gives the same value, and for RecordList the same instance.